The project's generic list type goes by an opaque name, zQuZ, which makes fields, parameters and return types hard to read across the codebase. Give it a clear, descriptive name everywhere it is used, with no change in behaviour, so the code is easier to understand and maintain.

In this class, zzoZ keeps its names, externSheets and supBooks collections as zQuZ<T>, and AddSUPBOOK takes its sheet names as zQuZ<String>. The type is a general-purpose list: callers use size(), GetCount() and length() on it, and construct it with or without a capacity. Its name says nothing about that. The rename to OZList is a pure type-name change. Field initializers, method bodies such as the loop over supBooks.size() in AddSUPBOOK, and the public signatures otherwise stay the same.

Because signatures cross file boundaries, every declaration has to move together. That includes z1pZ's sheetNames, which its XIDbq() accessor returns and which is probably what gets passed into AddSUPBOOK, plus the mail, export, chart and crosstab code. Any spot left on the old name, including nested forms like zQuZ<zQuZ<String>>, will fail to compile. So the real check is a clean full build with no remaining references, and the existing behaviour tests should pass unchanged.